The battle result screen and the battle history list refer to the player's battle outcome by inconsistent, outdated names, so they no longer line up with the view model's result values and the Android views fail to build. Both should use the view model's current result names while keeping the same win, lose and tie images.

The result screen picks the player's image by comparing `PlayerBattleResult` against `BattleResult.Loser` and `BattleResult.Winner`, with dark-text variants chosen through `_baseStyles.IsDarkText()`. Anything else, including Waiting, falls through to the tie image. The history adapter compares against `BattleResult.VICTORY` instead. Two spellings of the same outcome in two views suggest the enum has moved on, and I need to check its definition. I will point both views at `Won` and `Lost`, which are probably its current members. I prefer that over adding aliases to the enum, because aliases would keep the confusion alive.

The branch structure stays the same. Lost maps to the lose image, Won maps to the win image, and every other value maps to the tie image. The adapter still shows stars only for Won and the moon icon otherwise. I will update the comment to the new names.

While here I am dropping the `Android.Views.Animations` import in this file and in another view. I still need to confirm nothing in either file uses an animation type.

A test should pin down three mappings. Lost gives the lose drawable, Won gives the win drawable, and Waiting gives the tie drawable, each in both the dark and light variants.